Stair calculators need to look up a component instance's calculated values by code and read a default value for each. Today a model instance cannot be asked for its calculated value by code in that form, so those calculators cannot read values they depend on.

Right now ModelInstance exposes Unit and a few other properties, but nothing that lets a caller index by code and get a default value back. The calculated results sit in AnalysisStatus, whose GetResult(code) returns an InterResult carrying Text or Value. The stair calculators are written against an indexer that yields an object with DefaultValue, so I'll give ModelInstance a Calculator property. It returns a small wrapper that is built fresh on each access and holds the instance. Its indexer asks AnalysisStatus for the code and wraps the result. I'm not adding a cache or a copy of the values, so the wrapper always reflects the current analysis results.

For edge cases, AnalysisStatus may be null, and GetResult may find nothing. In either case DefaultValue comes back null rather than throwing. When a result exists, its text takes priority, and the number is used only when the text is null. That matches how ValueReflectWithoutType orders them. Tests should cover a missing status, a missing code, a text result, and a numeric-only result boxed as double.